IntervalIndent returns true whenever either side of the interval is kept, so a value past the upper bound (for example 12 in the range 0 to 10) still counts as inside. Callers need true only when the value is within both bounds, and the doc comment should say so.

Today IntervalIndent fills lowOvr and highOvr independently. The lower check runs first and probably sets bind when lowOvr is kept. The upper check then sets bind to true whenever highOvr is under Tolerances.ToleranceDistance, so the result is a logical OR of the two sides. That is why value 12 with low 0 and high 10 returns true even though highOvr is zeroed. I want an AND. The least intrusive way is to let the upper branch leave bind as the lower check set it, and to force bind to false in the else branch where highOvr is zeroed. Restructuring into two separate flags would also work, but it adds more churn for the same effect.

The overshoot outputs stay as they are: lowOvr is still value minus low, and highOvr is zeroed the same way. Only the return value and the comment change, and the comment's second example should now read false. Callers that relied on the OR behaviour still need a look. A test should pin down several cases: value 3 returns true with lowOvr 3 and highOvr -7; value 12 returns false with highOvr 0; a value below low returns false; and values at each bound, within tolerance, still return true.